The channel-execution action code no longer builds against the current data-access and decision libraries. Those libraries renamed several enum members that this class still uses: the boolean column data type, and the equality operators on the numeric and string decision attributes. The dedupe filter and the channel-execution record therefore reference members that no longer exist. The class should compile against the renamed members and keep exactly the same behaviour: writing the "is selected" flag as a boolean, and filtering dedupe lookups by equality on workflow association instance and activity.

Right now ActionInstanceChannelExecutionBase builds an AttributeConstant list for the channel-execution document. The ElemChannelExecutionIsSelected_Name entry in that list is set to true and typed ColumnDataType.Boolean. The class also builds a dedupe filter. That filter contains a DecisionAttributeNumeric on WorkflowAssociationInstanceID using DecisionAttributeNumericOperator.Equal, and a DecisionAttributeString on the activity ID using DecisionAttributeStringOperator.Equal. The enums behind those names have been renamed. The boolean type is now ColumnDataType.Bool, and the equality operators are now IsEqualTo on both decision operator enums. So the class fails to build, and nothing about the logic itself is wrong.

The fix is a straight rename to the new member names with no semantic change. The same renames are going through other files too. The ProcessInstance dataflow code and the audience sandbox cleanup switch to IsEqualTo. CriterionOperator.Equal becomes EqualTo and ColumnDataType.Guid becomes GUID. The offers preview code moves to Integer and BigInteger. I could add compatibility aliases in the enums instead, but that would leave two names for one value. Updating the call sites keeps a single vocabulary.

I need to make sure Bool is the member the catalog treats as a boolean column, so the IsSelected flag keeps the same storage type. I also need IsEqualTo to map to the same comparison as the old Equal, or the dedupe lookup would start matching differently. The Integer, String and DateTime types used in the same list appear unchanged. A test should build the dedupe filter and check two things. First, it should match only documents with the same workflow association instance and activity ID. Second, the inserted IsSelected value should round-trip as a boolean true.